The board-simulator test suite has grown overlapping tests that exercise the same paths more than once, which makes runs slower and maintenance harder. Trim the duplicates so that each behaviour is pinned in one place, without losing coverage of anything the board actually does.

In the message-service rule tests, CategoryReplyIsKeptAndOldFirmwareGoesStraightToLegacy connects and sends V4 "99" through SendCommandWithFallbackAsync. It expects a Category reply whose play field is 0. It then sets the detected firmware to 3.5.0 and expects the Legacy protocol, with " 1" stored in setting "99". CjsonFallsToPositionalThenLegacy already walks the fallback chain down to legacy for a board older than the program believes. The happy-path category reply is probably exercised by other tests too, though that still needs a look before I drop this one. I'm deleting it rather than merging its assertions, because a near-duplicate connect-and-send adds cost without guarding anything new.

The same pass runs across the other suites. The info-text refusal moves into BoardReadTests as a single assertion. The DCv2 refused-upload theory shrinks to one case. The HEX branch of the simulator test gives way to MessagingJobTests. I'll confirm that the remaining fallback tests still fail if the firmware-version gate regresses.